On level 33's exit trigger, any collider that enters currently runs the whole level-complete sequence: saving the high score, unlocking level 34, hiding the player and loading the next scene. Only the player reaching the exit should finish the level and touch saved progress.

Right now the trigger handler in LevelChange33 checks `Player.CompareTag("Player")`, but only enabling the Moving component sits inside that branch. The code after the if runs for every collider. That code compares `gm.score` against highscore33, writes "Level34" and "Level33_score" to PlayerPrefs, deactivates the collider's game object and starts the "wait" coroutine. So a stray non-player object entering the exit would unlock level 34, save the score and hide itself.

The fix is to move that whole sequence inside the tag check. I considered an early return on a failed tag check, but moving the block keeps the same shape as the sibling LevelChange scripts, which also move their sequences inside the tag check. The comparison logic and its comment stay unchanged: a saved 200 and a run of 210 still saves 210. A test should confirm two things. A non-player collider leaves the PlayerPrefs values and the scene untouched. A player collider still saves the higher score and unlocks Level34.